The shared enums in WeltaRia.WebCommon carry many alias names for the same value. ReturnCodes, for example, has Success also spelled AOK, prc_SUCCESS, ok, rcGood and more. The sync-category flags, markup and price types, hash-code types and database-info types do the same. Callers mix these spellings freely, so a reader cannot tell whether two checks test the same code. Printing or naming a value may give any of its spellings. Each value should go by one canonical name across the codebase, with every numeric value unchanged, so the codes read and log consistently.

Today these enums give one value many names. ReturnCodes maps dozens of names onto Success, InvalidSessionID, BadUserNameOrPassword, SystemError, IncompatibleVersion, Canceled and others. The flags enum with CrossUserMessages and HandleGlobalPriceChanges aliases SyncFavorites, Favorites and FavoriteData to MyFavorites, TaxCodes and SyncTaxCodes to TaxCode2, and so on. The enum with LeadTimeCodes, the one with Projects, QuoteHashCodeType and BrandedParadigmPlusDatabaseInfoType each carry their own duplicates. In .NET, ToString and Enum.GetName on an aliased value may return any of its names. Callers also compare against different spellings, such as AOK in some places and Success in others. That makes logs and code reviews misleading.

The fix is to cut each enum down to its canonical members and rewrite callers to use them. Examples are ReturnCodes.AOK to Success, SyncFavorites to MyFavorites, TemplateDisplayName to Template, Undefined to None, and GrilleApplication to GrilleAppQnA. I could add [Obsolete] to the aliases and leave them in place. That would still leave GetName ambiguous, which is the real problem, so I remove them. A few aliases stay for now, including FAILURE, GeneralFailure, Unsuccessful, NO_ACCESS, NotImplemented, UpdateFailed, eFailure, rdarcFail, ERR_GENERAL, SyncPromotionClientDiscountOverrides, NoMarkup and NotSet. They probably still have callers that need separate work. The comment warning that a member without a value after the aliases takes the next number still holds, because the remaining aliases still sit before explicitly numbered members.

The markup-type enum needs care. Its value 6 is currently named NOT_DEFINED, with None and NotSet aliasing it. I make None the real member at 6 and point NotSet at None. The number is unchanged, but anything spelling NOT_DEFINED must move to None. In the price-type enum I drop NA and NOT_DEFINED, which both equal NotSet, and also SellPrice. SellPrice is not an alias: it sits after NA with no value, so it takes the number after NotSet. Removing it leaves that number without a name, and Fixed stays at 7. I need to confirm nothing reads or stores SellPrice before dropping it.

The numeric values of every surviving member must stay exactly as they are. Return codes cross the wire, and the sync flags are large powers of two that the server sets. Removing names does not renumber anything as long as no member is reordered. The main risk is string parsing. If any code runs Enum.Parse on text from the server, XML, configuration or the database using an alias such as "AOK" or "SyncFavorites", it would now fail. The EDI import and the dealer integration still need a look for this. The new comment on BrandedParadigmPlusDatabaseInfoType also deserves a second read so that it matches the members that remain.

Other files have to follow. The client-sync and application-object code compares against ReturnCodes.AOK throughout, and its comments mention AOK. The sync-category check uses SyncFavorites. The line-item options code builds BrandedParadigmPlusDatabaseInfo with TemplateDisplayName, Undefined and the long QnA names. All of these move to the canonical names, and the comments are updated to say Success. Any other project referencing a removed name will fail to compile, which usefully lists every place that needs changing.

A test should pin down the canonical values. ReturnCodes.Success, InvalidSessionID, Canceled and the other canonical codes keep their numbers. Enum.GetName on Success returns "Success". MyFavorites and TaxCode2 keep their flag values. The markup-type None equals 6 and NotSet equals None. A reflection check could also assert that each of these enums has no duplicate values apart from the deliberately kept aliases, so new aliases do not creep back in.